Several methods in MapUnitTrainingScript use local variables with generic names that say nothing about what they hold. The HorseButtonUI2 fetched from horseCard_ is called "component", and the new "Bus" GameObject is called "gameObject". The second name also shadows the inherited MonoBehaviour member of the same name, which makes the code harder to read. I would like these locals to have descriptive names that match what they hold. Behaviour must stay exactly the same. This fits a wider effort to clear out placeholder-style names from the map, race, boot and dialog scripts.

In MapUnitTrainingScript, three separate methods fetch the HorseButtonUI2 from horseCard_ into a local called "component". Each one then makes a single call on it: setGrowTime, setup with the horse data and loaded textures, or setModeFromHorseStatus. A fourth method builds a new GameObject named "Bus" and stores it in a local called "gameObject". It sets layer 8 on that local, parents it to base.transform, zeroes its localPosition, and adds a MapUnitBusScript. None of this is broken. The names are just uninformative, and "gameObject" is easy to misread as this MonoBehaviour's own gameObject property. A reader has to check the declaration to know whether the layer and parent are being set on the bus or on the training unit.

I will rename "component" to "horseCard" in all three places, so it echoes the horseCard_ field it comes from. I will rename "gameObject" to "bus", to match the object's name string. I considered inlining the GetComponent calls, since each local is used only once. I prefer keeping a named local, because it keeps the edit to a pure rename and stays consistent with the sibling files, which are getting the same treatment: info2 becomes payInfo, value becomes status, flag becomes allDone, and result1 becomes inputEvent.

The main edge case is collision. "horseCard" is not the same identifier as the field horseCard_, so the local does not hide the field. Each local is also declared inside its own method or block, so the three renames do not clash with each other. For "bus", I need to check that no other local or parameter in that method is already called "bus". Renaming "gameObject" removes the shadowing, so any later code in that method that says "gameObject" would now bind to the inherited property instead of the bus. I have to scan the rest of the method for such uses and point them at "bus". The mapUnitBusScript local stays as it is.

No existing test should need changes. The useful check is that the project compiles and that the bus still appears under the training unit with layer 8 and a MapUnitBusScript attached. The horse card should also still set up, refresh its mode and show grow time as before.